The stage info popup's friend ranking leaves out the player's own best score on that stage. Only friends' points appear, so the player cannot see where they stand among friends. Their best should show in the list, in its sorted place, next to their friends' scores.

Today ShowRanking copies the list from UserData.Inst.friend.GetStageRank(m_stageNum), sorts it with FriendStageRank.SortDescByGamePoint, and lays out the rows. The old comment says the player's own point comes in with no friend id. That entry probably never arrives: the server appears to hold only the friends' points, so the player's row is missing. The popup already gets the player's best through StageInfoParam.point, but it only passes it to m_goPoint. I'll store it in a field, m_point, during init. Then ShowRanking can add a FriendStageRank with an empty id and that point before sorting. This keeps the rule that a missing id means "me", so the row-building code that checks against UserAccount stays as it is. I'm not changing the server's data for this.

Edge case: the player has not cleared the stage. A point of zero should add no row, so I only add one when m_point > 0. A test opens the popup for stage 1 with point 1100. It checks that the second ranking row's labels contain "1100". That pins both that the row is inserted and that it sorts in among the friends.